The code that builds a maintenance report and copies installation data carries needless clutter. The voucher serial is held in two local variables and converted to a string that it already is. The hours-worked field goes through a null check that only reproduces what plain assignment does. In two mapping methods, the province field `improvin` is assigned several times in a row. None of this changes behaviour, but it makes the code harder to read and to trust. I want it tidied so each value is fetched, held and assigned once, with identical results.

Right now the report builder calls getSerBuonoManutenzione, stores the result in `seriale`, and copies it into a separately declared `serialeBuonoStr`. Later it calls `.ToString()` on that string twice, once to build `r.immagine` from `co.path_buoni` and once to set `r.ser_buono`. One local named `serialeBuono` is enough, used directly in both places. The comment there says the file name and ser_buono always carry the same serial, and that stays true because both still read the same variable.

For `r.ore_lavoro`, the current ternary returns null when `model.ore_lavoro` is null and otherwise casts it to `decimal?`. That only makes sense if `r.ore_lavoro` is a nullable decimal and `model.ore_lavoro` is either the same type or something implicitly convertible to it. I'll assign it directly, and its attached comment about null hours goes with it. Null still stays null, since that is how a nullable assignment behaves. Before relying on this I need to confirm the two property types match. If `model.ore_lavoro` turns out to be a different numeric type, the direct assignment either fails to compile or needs a conversion, and I'd keep an explicit cast in that case.

In the two mapping blocks that copy `imlocali`, `imcodcap`, `imcomune` and so on from `m` to `o`, `o.improvin = m.improvin` appears twice in the first and four times in the second. Repeating a plain property copy does nothing extra, so I keep exactly one in each block. If `improvin` had a setter with side effects, repeated calls could matter. That seems unlikely for a model field, but it's worth a quick look at the class.

I'm deliberately not touching the order of operations. The voucher serial is still fetched before any field is filled, as the comment requires. A test should build a report with a known `path_buoni` and serial and check that `immagine` is the folder, a backslash, the serial and ".jpg", and that `ser_buono` equals the serial. It should also cover `ore_lavoro` both null and set, and check that `improvin` is still copied by both mapping methods.